The pathology report test for the Register tab's Send Pathology uses patient Olivia Park, and another test uses her too. The app server's tests run in parallel against the same back end and update that patient at the same moment, so this test can fail or pass depending on timing. The pathology test should get a patient that no other test touches, with its own PAS identifier, name, birth date and a Medicare or DVA number, and the class documentation should say why, so nobody reuses that patient later.

Right now the test admits Olivia Park through an ADT A01 with PAS identifier SPARKO0849, a per-run MRN M{id}, and a Medicare number under AUSHIC. It then sends an ORU R01 for the same name and birth date 19790708 with the chosen PDF, and checks that the Doc List tab shows one more report than before. The class carries [Collection("Backend")], so it probably runs in series with the other harness tests. The app server's tests, though, run next to it on the same back end. If one of them admits or updates Olivia Park at the same time, her demographics or episode can change between the admit and the report, and the upload or the doc list count goes wrong.

Putting the app server tests into the same collection would mean coordinating across projects, and it would slow everything down. It is simpler to give this test a patient of its own. I'm choosing Ruth Haddad, born 19620418, female, with PAS identifier SHADDR0955. For her I'm switching the Medicare MC identifier to a DVA number, NX907812 under AUSDVA. The test then doesn't take a Medicare number that might already be in use somewhere else. It still needs a look that the back end's IHI lookup and demographic matching accept a DVA-only patient, and that the test data behind it knows Ruth Haddad with that birth date and DVA number. If they don't, the IHI won't resolve and the PCEHR upload won't happen.

The ORU PID has to match the admit exactly in name, birth date and sex, or the result won't match the admitted patient and the doc list for that MRN won't grow. So I'm changing both messages together. The per-run M{id} and V{id} stay as they are, so repeated runs still create fresh episodes. The SHADDR0955 identifier stays the same on every run, like the old one did, and that matches how the other fixtures work.

I also need to search the repository so that no other test, including the app server's, uses Haddad or SHADDR0955. The summary comment will say that this patient belongs to this test alone, and why. The test should still check that the report uploads and shows up under this hospital's code system. Running it beside the app server suite should now give the same result every time.